The installer's settings reader and the embedded-resource code are hard to follow because of poor local names. One local called `version` holds every XML attribute the parser reads, including cab lists, paths, flags and registry names, so most of its uses have nothing to do with versions. Streams are called `strmCd`, and short names like `nol` and `hfp` say little. A German region comment also shows garbled characters. Please give these clear names and fix the comment text so the code reads correctly. Behaviour must stay exactly as it is: the same attributes parsed, the same files extracted.

The configuration parser reads the `installer` root element and then the msi, output, bootstrapper, registry and codemeter elements. It passes every attribute through a single string local named `version`. That local first holds `version-file`, and after that it holds `check-date-files`, `num-of-logfile-lines`, `dont-check-consisty`, the video and presentation cab lists, each package `language`, `install-dir`, the output `file`, `hardware-fingerprint-version`, `use-activation-wizard`, the registry `key` and `value-name`, and finally `version-min`. Only the first, the last and `hardware-fingerprint-version` have anything to do with a version. Someone reading the middle of the method has to keep reminding themselves that `version` really means "the attribute I just read".

I am going to rename it to `value`. The method reuses one scratch string for a long run of reads, and a neutral name describes that honestly. I could give each attribute its own well-named local. That would turn a straight rename into a restructuring of a long method with many early returns, and it would make the change harder to review for unchanged behaviour. A single neutral name keeps the structure exactly as it is. Within the same method I am renaming the parsed integers too: `nol` becomes `lines`, because it feeds `numOfMsiLogfileLines` only when greater than zero, and `hfp` becomes `fingerprintVersion`, because it feeds `hardwareFingerprintVersion` under the same positive-only condition. Those conditions stay exactly as they are.

The embedded-resource code has the same kind of problem. Every `using` block that opens a resource through `GetEmbeddedFileStream` names its stream `strmCd`, except the help-extraction fallback, which uses `strmCd2`. That happens in the help-PDF detection, in the three blocks that write the CodeMeter runtime, `setup_usb.exe` and the OPC UA discovery server to disk, and in the block that extracts the help PDF. I am renaming each one to `embeddedStream`. In the help extraction the fallback stream `strmCd2` opens `setup_help_enus.pdf`, so I am calling it `englishHelpStream`. The checks themselves stay the same: the 100-byte threshold on the German help file, the seek to the beginning followed by `CopyTo`, and the free-space comparison. The region title containing "Ã¼ber" is mis-encoded text. I am restoring it to "über" and will make sure the file is saved in an encoding the compiler reads as UTF-8, so the fix does not come back garbled.

I need to check each new name for collisions. A local called `value` is legal in an ordinary method, but I need to confirm the parser method declares no other `value`, `lines` or `fingerprintVersion`, including inside its loops. The inner `foreach` over package nodes assigns to the outer local rather than declaring its own, so the rename has to follow it there. The `embeddedStream` names sit in separate `using` scopes, so reusing the name across methods is fine. Inside the help extraction, the fallback stream is nested within the outer stream's block, which is exactly why it needs a different name.

A few nearby files get the same treatment. The registry fingerprint code reads and writes the `SerialP6` value through a local named `productHT1`, and I am renaming that local to match the value. It also sizes its hash buffer with a bare 28, which I am replacing with the WMI length constant; probably that constant already equals 28, but I still need to confirm that. The cab copy loops use `cabName1`, which becomes `cabName`. A redundant `(object)` cast on `RunWorkerAsync(null)` goes away, since a plain null resolves to the same overload.

This is meant to be behaviour-neutral, so a test should prove exactly that. Loading a representative installer XML should set the same fields as before. That covers `versionFileRelPath`, `productProcessName`, `numOfMsiLogfileLines`, `checkConsistency`, the three cab arrays and their install flags, `msiLanguages`, `msiInstallDir`, `msiFile`, `useActivationWizard` and the registry entries. It should also hold the edge cases: blank attributes leave defaults alone, and non-positive line counts are ignored. Resource extraction should still write byte-identical files, and a missing or 100-byte-or-smaller German help resource should still hide the help button.